The generated boss level nests the sea, the fluid, the boss and its six bounce points under an extra "Boss Fight" object that is created inactive and switched on again at the end, instead of placing them directly under the level data like the arena, the end object and the finish platform. I want these fight pieces to be direct children of the level data, with no wrapper and no deactivate/reactivate step. The fight should otherwise be built exactly as before: the same references wired up, the same bounce points and clip, and the finish platform still slightly above the floor.

In the boss branch of the level builder, everything for the fight goes under a "Boss Fight" GameObject that is deactivated right after it is made. The comment says this is so the parts "wake with their references set". The BossWaveController on "Sea", with its "SeaMesh" renderer, the BossWave2 "Fluid" with its MeshFilter and size of 16, the "Boss" with BossWave2Object, a 3 s "Bounce" Animation and BossBounceController, and six BouncePoint transforms spaced 60° apart at 10 units all hang under that wrapper. Once the BossBounceController is wired to the animation, the points and the "End" object, the wrapper is switched back on. The arena, "End" and the finish platform are already direct children of the level data, so the boss level ends up with a hierarchy shaped differently from its own siblings.

I want to drop the wrapper and parent the sea, fluid, boss and bounce points straight to lLevelData.transform, and remove both SetActive calls. I could keep the wrapper and move only the objects that something needs to find, but that would split the fight across two parents for no benefit. Leaving out only the SetActive toggle would leave a named container that nothing needs. The finish platform keeps its localPosition of 0.5 up and LevelRadius back, and its "Finish" type name. I am rewording the comment so it no longer promises a delayed wake and instead explains that the small lift is there so the runner's landing finds the platform first.

The main risk is Awake order. Without the inactive parent, whether each component wakes before its m_Renderer, m_MeshFilter, m_BossWave, m_Animation or m_BouncePoints field is set depends on whether lLevelData is active at this point in the build. I still need to check that for the level data object. I also need to check that BossWaveController, BossWave2, BossWave2Object and BossBounceController don't read those fields in Awake or OnEnable. If any of them does, I will have to set the references some other way. I should also search for any code or saved path that looks up "Boss Fight" by name, because that object will no longer exist.

A test should build the boss level and check several things. There should be no "Boss Fight" object. "Sea", "SeaMesh", "Fluid", "Boss" and BouncePoint0 through BouncePoint5 should be direct children of the level data. Every serialized reference should point at the right object. The bounce points should sit at 10 units every 60°. The finish platform should be at y 0.5 on the level's radius. Entering play should not log null-reference errors from the boss components.